When one PiLiXuanFeng renderer resets its command buffer for a rid, the wrong draw can disappear. If two renderers share a mesh and rid but draw different submeshes, resetting one of them removes whichever entry for that rid comes first in the list, which may be the other renderer's. The fix should make each renderer's reset remove only its own submesh's draw, so other effects on the same rid keep rendering.

Today ResetCommandBuffer on the renderer calls PiLiXuanFengEffectBuffer.Instance.RemoveCommandBuffer(rid). That method walks buffList and removes the first entry whose rid matches, then returns. Its own summary says other submesh entries for the rid stay in the list. Entries are added per rid and submesh, though. So when the first and second renderers both add under rid 45, resetting the second removes the first renderer's entry. The removal key has to match the key the add uses. I'll give RemoveCommandBuffer a subMeshIndex parameter and compare both rid and subMeshIndex. The renderer passes its own subMeshIndex. I'll rewrite the summary to describe the new key. I won't loop and remove every entry for the rid, because that would still drop draws other renderers own. Any other callers of RemoveCommandBuffer need to be updated for the new signature, and I still have to check for them.

The test builds a two-submesh mesh and two renderers on submeshes 0 and 1, both updated for rid 45. It resets the second one and rebuilds through CommandBufferForDrawMeshInstanced. It then reads the private renderGraphDraws list by reflection and asserts that exactly one draw remains and that its subMeshIndex is 0. Finally it resets the first renderer and rebuilds again, so no state leaks into other tests.